The new ink-markup test needs a seed Specifications.pdf that the PDF editor can open and draw on. Replacing that seed breaks the finder test, which expects the preview's saved document to be 218 bytes. That test should recognise the new seed, so the suite stays green.

The finder test taps the "Specifications.pdf" row's gesture. It then waits for DocumentPreviewContentPage until some SfPdfViewer's SaveDocumentAsync result is 218 bytes long. That length is how the test knows the seed's own PDF was loaded, and not an empty or different document. The seed document is probably being swapped for a fuller PDF so that AnInkMarkupOfARepositoryPdfIsSavedAndShownInThePreview can apply an ink annotation and see the file size change. Once it is swapped, 218 no longer matches and ShownAsync never succeeds.

I keep the byte-length check and only change the number to 329, the viewer's saved length for the new seed. A check such as "any non-empty document" would be looser. It would stop telling the seed apart from other content. The comment still names the seed's PDF. The test should pin that the previewed document is exactly the seed's, at the viewer-saved size.